The main form's code is cluttered with throwaway local variables that add nothing. A WordDicCfg local is copied from WDConfigParm just before each sort setting or word-group creation. Strings, icons and numbers are stored in a local only to be passed on at once. Some locals are declared and never used in a meaningful way. This makes the search, group-search and XML-output routines harder to read and review. I want the code simplified so these values are used directly. Behaviour, settings, sort order, URLs and XML output must all stay exactly the same.

Throughout this form the code takes a value, puts it into a short-lived local, and then uses that local once. The most common case is `chkPrm = WDConfigParm;` just before `WordSchListComparer.setSortOrder(...)` or `new WDWordGrp(...)`. It shows up in the tree double-click handler, WordSearch, the WordSchA/WordSchB-style loops, the meaning searches, WordDispMove and WordGroupSch. The Bing, Google, Encarta and Wikipedia handlers put GetProcWord() into tmpWord before encoding it. The thumbnail button setup builds tmpStrA and tmpStrB paths only to pass them to the Icon constructor. The XML writers store getType() and getPractical() in chkType and chkPractical purely to call ToString on them. WordSearch and WordGroupSch also copy the caught exception into RtnExp before wrapping it.

There is no functional bug here. The need is readability. Each alias adds a line and a name the reader has to track, and for chkPrm it suggests a snapshot of the config that is never used as one. Every use reads WDConfigParm again right before it's needed. So passing WDConfigParm.WordListSortA1 and the like straight through means the same thing as it does now.

I'll inline at the point of use and drop the declarations. I won't hoist a single chkPrm to the top of each method. That would keep the alias for no gain and would slightly change when the field is read. Reading the field directly keeps each read where it happens now. In the constructor I'll assign `this.WDConfigParm = new WordDicCfg()` directly. The following lines already use WDConfigParm rather than chkPrm, so nothing else depends on the local.

Evaluation order needs a check before I inline call results. createSearchStrBytes(GetProcWord()) still calls GetProcWord once, before encoding. In each PRTITLE block, getType() is still called before getPractical(), and each is still called once. The icon paths are still resolved just before each Icon is built, so a missing file still throws at the same place, inside the constructor's existing catch. For the exceptions, passing exp directly as the inner exception gives WordDicException the same object RtnExp held. RtnExp was initialised to null and, in the lines I can see, only used to carry exp. I still need to confirm no other branch of WordSearch or WordGroupSch reads RtnExp before deleting the declaration. The same check applies to every chkPrm, chkType and chkPractical declaration I remove. Any leftover reference will fail the build, so that gives a clear signal. chkPattern in the XML writers stays, since it is still used elsewhere.

Nothing outside this file should need changes, because all of these are locals. WDConfigParm, WordSchListComparer and the WDWordGrp constructor signature stay the same. I'll keep the existing comments next to the lines they describe so the explanations of ArrayList.Adapter sorting and schGrp versus schWord stay intact.

For testing, the outputs need to stay identical. A word search in each language should give the same list in the same order. A category search from both the tree and WordGroupSch should sort with schGrp and the A or B settings. The four web-search buttons should open the same encoded URLs. The generated XML should carry the same PRTYPEID and PRTICALID attributes. A failure in list clearing should still surface a WordDicException with codes 31101 or 31503, and the original exception as its inner exception.